In stage 1, section 2 uses code 10, which is a pinkme followed by an easy section. That easy section should be one of the easy patterns, and it should not repeat one already placed in the stage. Right now it doesn't behave that way. A repeated or unrecognised section makes the stage feel broken and predictable.

The story-stage test already checks how earlier stages lay out their sections. It matches each placed section against a pattern table column by column, using Column(p, key, offset). It never checks stage 1's code 10. For that code, the easy section after the pinkme should come from hOrbs.section_easy, and it should differ from the easy pattern used just before it. Probably the stage builder either takes the wrong table for code 10 or does not exclude patterns already used. I need to look at the builder's handling of code 10 and at how it tracks used patterns, and fix whichever is off.

The test builds stage 1 and takes the first three placed sections with Placed(3). It maps each one to its index in section_easy by matching columns at offset 0. It then asserts that no section came back unmatched (index -1) and that sections 1 and 2 got different indices. The engine must also log no errors.